Refugees never react to rats. Rats that walk into a refugee's vision trigger are not tracked, and a rat that stays in view is never reported to the refugee AI. The exit handling for refugees also looks at the wrong AI type, so rats are never dropped when they leave. Separately, targets or rats that are destroyed while they are in a vision list can cause null errors in the visibility loop. Refugees should notice rats the way rats notice each other, and destroyed entries should be handled without errors.

In the periodic visibility check, AIVision walks `targetsInVision` and `ratsInVision` backwards and raycasts to each entry's `gameObject`. If an entry has been destroyed, `.gameObject` throws. Since the loops already run in reverse and call `RemoveAt`, the simplest fix is to remove null entries in place and `continue`. I'd rather do that than clean up when the object is destroyed, because this file owns these lists.

For rats, the seen branch only forwards to `Rat_AI.RatSeen`. I'll add a matching branch that casts to `Refugee_AI` and calls its `RatSeen`. I'm assuming `Refugee_AI` has a `RatSeen` that accepts the same element type; I still need to check that. The refugee exit handler gates everything on `isValidTarget(other)`, and the enter handler gates an `else if` branch on it. Rats are probably tagged "AI" and fail that check, so I'm widening both to also accept `other.tag == "AI"`. In `RefugeeVisionEnd`, the branch that asks whether a rat is still relevant checks `typeof(Rat_AI)` inside a refugee-only handler. That looks like a copy slip, so it should check `Refugee_AI`.

Widening to "AI" also lets other refugees and non-rat AIs reach these handlers. The branches that fetch `Rat_AI` through `GetComponent` need to cope with getting null back. I'll confirm that once I've read the rest of the method.

A test should check three things. A rat entering a refugee's vision reaches `Refugee_AI.RatSeen` once line of sight is clear. Leaving vision removes it from tracking. Destroying a tracked target or rat mid-frame causes no exception and drops the entry.